ResourceServer's events (job started, job ended, queued resource count, status bar update) can be raised while nobody is subscribed, for example before the UI hooks in. That probably causes null reference failures. Raising any of them should always be harmless, with or without listeners.

Right now the four events on ResourceServer (UpdateJobStarted, UpdateJobEnded, ResourceCountEvent and StatusBarUpdateEvent) are declared with no initial value. Their backing delegate is null until something subscribes, so any place that invokes them directly fails when no listener is attached. That is likely during startup, in headless use, or after every handler unsubscribes. Adding a null check at every raise site would work, but it is scattered, easy to forget, and open to a race if the last handler is removed between the check and the call.

Giving each event an empty delegate as its initial value means the invocation list is never empty, so raising is always valid. Later subscribers simply join the list. The cost is one no-op call per raise, which doesn't matter here. I should look over the raise sites, probably elsewhere in this partial class, to make sure none depend on a null check to detect whether anyone is listening. A test should raise each event on a fresh ResourceServer with no subscribers and expect no exception, and also confirm that a subscribed handler still receives the event.